Tournament organizers have no way to set up live results feeds from the main window, and nothing tells them when publishing fails. They want a menu entry that opens the tournament's feed setup. The entry should be usable only while a tournament is open and not in check-in mode. If a publish fails, they want a visible error saying so, and the program should keep running. Without this, spectators' screens go stale and nobody notices, and the feed and remote monitor options can't be reached at all.

Today MainWindow wires its presenter and lays out the menus in UpdateView. It turns mnuReports on only while a tournament is open, and turns off mnuNewEvent and mnuResetDatabase in check-in mode. It knows nothing about live results. The model now has LiveResultPublisher, a static class. It publishes each feed of a tournament and resolves an ILiveResultDataSerializer from IoC. It never throws: it logs a failure and raises PublishFailed. The presenter's SaveTournamentFile calls it after every save. That leaves three gaps on the UI side. Someone has to register the serializer. Someone has to listen to PublishFailed. And the feed dialog needs an entry point.

I register the serializer in a static constructor on MainWindow. The serializer type lives in the UI layer and the model must not reference it, so the UI is the natural place to supply it. A static constructor runs once, before the first window exists, so a publish triggered from any form finds the registration. The tests register it themselves in their constructor.

The event is static, so every window that subscribes would keep itself alive and could show duplicate errors. I therefore unsubscribe in a Disposed handler. OnPublishFailed shows Strings.MainWindow_PublishError plus the exception message through UIUtil.ShowError and nothing more. The save already succeeded, and a feed problem must not look like lost data. That string needs adding to the resources.

mnuFeeds gets the same enabling rule as editing: a tournament must be open and the app must not be in check-in mode. The handler runs inside RunGuarded, like the other menu actions. It opens FeedConfigForm with m_pres.Tournament.ID, and the dialog saves and publishes the feeds itself. The feeds hang off the tournament, and the dialog's own unit of work may have changed them, so afterwards I call m_pres.RefreshTournament so a later save doesn't write stale feeds. Then I call UpdateView. The designer has to gain the mnuFeeds item.

Tests should cover several things. Saving a tournament should write each feed's folder, with the event snapshots and feed.xml honoring the omitted items and the announcement. A publish that can't write should raise PublishFailed and show the error box rather than throw. Deleting a feed should remove its folder.